Every call to UpdateGraphicsForObjects that means "no particular update level" passes a bare 999. This happens in the callout view, the vector highlight handlers, the graphics settings toggles and the "update selected objects" command. A reader cannot tell what 999 means without hunting for it, and it is easy to mistype. These call sites should express that intent by name, with no change in behaviour.

Right now the callout view calls UpdateGraphicsForObjects with updateLevel: 999 in three places: after SetClampedPosition while dragging, in Toggle_OnClicked, and in CalloutBody_OnSizeChanged. The same literal appears in the vector-highlight subscriptions, in the ShowCallouts, normals and DrawPointLabels setters, in a subscription guarded by GraphicViewRole != GraphicViewRole.Drawing, and in the selected-objects update command. That command even has a comment that only says 999 is passed, without saying why. Nothing at any call site explains that 999 means "no specific level". I plan to replace each literal with GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED. If that constant does not exist yet in GraphicsPaneUpdateLevels, I will add it there rather than as a local const in each file, so all callers share one definition.

The constant must keep the value 999 exactly, or the graphics pane would take a different update path. I will check how UpdateGraphicsForObjects and GraphicsPaneMgr read updateLevel before assuming that. I will also grep for any remaining 999 passed to these methods so none are missed. The comment in the selected-objects command should probably be reworded to state the meaning rather than the number. A test only needs to pin down that the constant equals 999, and that calls with it behave the same as before.